The game accepts an untrusted certificate from the community server's host, so it never checks that server's certificate. It should accept only certificates the machine trusts. The test server's self-signed certificate has to be trusted on the test machine, as the README already tells players.

At the moment the validation callback in SceneManager passes when sslPolicyErrors is None, or when the sender is an HttpWebRequest whose host matches communityBaseURL's host. That exception is going away, so the callback will only pass when sslPolicyErrors is None. The fixture's Start launches the community server from Dll() and waits until a line containing "listening" appears. After that, requests to the local server would fail, because its certificate is probably self-signed and nothing trusts it. I could keep a test-only bypass in the game, but that would put the special case back. What I want is for the test machine to do what the README tells users: add the certificate to Mono's store with cert-sync --user.

So I keep the dll path in a variable and run cert-sync on levels.example.crt, which sits next to it. I do this after the server is listening and before I start draining its output. I read cert-sync's stdout and wait for it to exit so the certificate is trusted before any test runs. I should probably check its exit code too. A test should pin that requests to the local server now succeed over HTTPS.